Across the game's scripts, variable and method names are vague or misleading: placeholder "temp" names, inconsistent casing, a setter-style name on a method that returns a value. This makes the code harder to read. Rename them to say what they mean, without changing behaviour.

In the button ripple handler, the pointer-down code converts the screen position into a point local to the button's RectTransform. It stores the result in tempLocalPoint, then uses it to anchor the circle before scaling and fading it in. The "temp" prefix tells the reader nothing, because the value is simply the local point of the touch. Renaming it to localPoint makes the line with RectTransformUtility.ScreenPointToLocalPointInRectangle and the DOAnchorPos call easier to read. The logic stays the same: the same camera argument (null), the same zero-duration tweens, and SetUpdate(true) is kept.

This is part of a wider naming cleanup. The same kind of renames go into PlayerController, PoolController and WorldController; for example, SetUpDestinations becomes SetupDestinations, and SetCustomerInfoDisplayImage becomes GetCustomerInfoDisplaySprite. Public renames need every caller updated. The local rename here touches only this method. No new test is needed. A quick check should confirm that the ripple still starts at the tap position and that the project still compiles.